The connectors-map API uses awkward English. `IsConnectorPresented` reads as "was presented" rather than "is present", the cache flag `_isConnectorsMapActual` uses "actual" where it means "current", and the out parameter of `TryGetConnector` is called `connectorInOutType`, which does not match what it returns. The public query should be renamed so it reads naturally, and every caller should be updated. This includes the conveyor bending system and the line-routing code. The names should say what they mean, and behaviour must stay exactly the same.

The connectors map keeps a lazily rebuilt dictionary of connectors. `_isConnectorsMapActual` is set false on every add, removal or controller state change, and set true at the end of `GetConnectorsMap`. `IsConnectorPresented` returns true only when a connector exists at the cell with a matching port type and orientation. "Presented" is a mistranslation of "present", and "actual" carries the same false-friend problem where "up to date" is meant. I'm renaming the method to `IsConnectorPresent`, the flag to `_isConnectorsMapUpToDate`, and the out parameter of `TryGetConnector` to `connectionType`, which matches the `PortConnectionType` it yields.

I'm doing a straight rename and not keeping an obsolete alias. The method is plain C# inside the game namespaces, so the compiler will catch every missed call site. The flag is private, so renaming it cannot break callers, and renaming the out parameter breaks only a caller that passes it by name. The one thing to watch is a caller that passes the out parameter by name. I still need to search the project for that and for any reflection or string lookup of the old method name.

The callers I know of are the conveyor bend logic, which checks the front, left and right neighbours against `originalOrientation.ToOpposite()`, `leftSide.ToOpposite()` and `rightSide.ToOpposite()`, and the routing code that decides whether to lay x or y first from connectors behind the start and beyond the end. All the arguments stay the same, only the name changes. Existing tests should pass unchanged. A check that a matching connector returns true and that a wrong port type or orientation returns false covers the renamed method.